The publish commands no longer compile because they still use the old lowercase `running` value of `ServerOperationState`. Point them at the current `Running` name. The in-progress publish icon and the guard that stops a second publish starting over a running one must keep working as they do now.

In this file the running state is read in two places. The first is when choosing icons: if the started eSpace process is a Publish and is running, the animated publish-ongoing icon replaces the hover icons. The second is the click handler, which calls `Run.Instance.Execute` only when there is no process or the process isn't running. Both places compare against `ServerOperationState.running`. The sibling publish command is moving from `RUNNING` to `Running`, so the enum member is probably `Running`, and the lowercase name no longer resolves. I'm only renaming the references. The conditions keep the same `==` and `!=` comparisons, so the behaviour doesn't change.

I'm not adding aliases or switching to string comparisons, because one consistent member name across all the command files is cleaner. Other call sites still using `running`, `RUNNING` or similar casings need a project-wide search, and `CANCELLED` is still in use elsewhere. A test should check two things: a running publish shows the animated icon, and a click during a running publish does not start a new run.